The log file cleanup in the tracing code, which deletes old files beyond MaxFileCount, is cluttered. It calls LINQ Count() on an array, makes a second copy of that array, and resets a counter that was already set. Simplify it, with no change in which files get deleted, so the cleanup is easier to read and maintain.

The cleanup collects the files matching name*ext in the folder and keeps those ending in ext. It sorts them descending, case-insensitively, into lstFile, which is already an array. It then calls lstFile.Count() instead of reading Length, and copies the array again into lst. It also sets count back to MaxFileCount even though count was just initialized to that value. The while loop then deletes every entry from index count onward and swallows exceptions.

I'll compare against lstFile.Length, drop the extra copy and the reassignment, and index lstFile directly. Behaviour stays the same: the newest MaxFileCount entries in sort order survive, and failed deletes are ignored as before. The loop's count increment lies below this spot and still needs a look so the loop ends. A test should set up more files than MaxFileCount and check that exactly the oldest ones are removed. It should also check that nothing is deleted when the count is at or under the limit.